In the console game, the view buttons should really switch the camera: the main screen's view button turns it to 2.5D and the settings dialog's 3D view button turns it back. The chosen view should reach the server the way a real client sends it, on the periodic settings save and not at once, so a player's view choice persists.

Right now the console run probably builds no camera controller manager, so the game camera that the view buttons act on does not exist and UEGlobal.IsCamGame2DMode has nothing behind it. The console's update loop also never ticks Config, so a settings save that waits on a timer never fires. Only the push-setting button's direct save reaches the server. I will create a UECamCtrlMan in SyraTixRun with a SyraTixCamCtrl as the current GAME controller, tick it, and clear it on release. SyraTix will tick Config when it is present. I am not adding an immediate send to the view buttons, because the client batches config changes into its three-minute save and the console should behave the same way.

The test counts the "not answered" log lines for SetGameConfig. It clicks _changeViewBtn, presses and releases Btn3DView, and checks the 2D flag after each. It then advances 30*170 frames and asserts there is still exactly one save, which shows the change is not sent early. Finally it waits for a second save.